The MediaPlayer and ControlCenter settings dialogs are near-duplicates. Each builds the same dialog by hand: the window styling, a two-column table of labelled values, OK and Cancel buttons, and ownership by the parent form. Each also repeats the same helpers for adding a row. Any fix to how these dialogs look or behave now has to be made twice, and the copies will drift. I want that shared dialog behaviour kept in one place. Each dialog should then describe only its own fields and how they are written back. What the user sees and how OK and Cancel work must not change.

FormMediaPlayerSettings currently derives straight from Form and does everything itself. Its constructor sets the title, the face colour from baseClass.LordadorColor, a fixed dialog border, no control box, icon or taskbar entry, centre-screen start and a 460 by 600 client size. It then fills a TableLayoutPanel with rows through private AddRow, AddCheck and AddNumber helpers, and it creates the HostName text box inline. After that it builds the OK and Cancel buttons inside a right-to-left FlowLayoutPanel, sets AcceptButton and CancelButton, and registers itself with the owner if one is given. buttonOK_Click writes the control values back into the LordadorMediaPlayerSettings. FormControlCenterSettings repeats almost every line of this, with a different title and size and a MapFilename text box.

The cause is just copy and paste. The only real differences between the two are the caption, the client size, which fields appear, and what happens on OK. An abstract base Form suits that well. Its constructor takes the owner, the Lordador_Data, the title and the size, and does all the shared setup. It exposes AddRow, AddCheck and AddNumber, plus a new AddText for the text-box rows that both dialogs build by hand. OK calls an abstract CopyBack. I prefer this to a static helper class that builds the layout. With a helper, each form would still have to hold the table and wire the buttons, and the duplication I am trying to remove would stay. With a base class, the table becomes a private detail and each subclass is reduced to a list of rows and one copy method.

FormMediaPlayerSettings then passes "MediaPlayer Settings" and the same 460 by 600 size to the base constructor. It drops its table field, its helpers and the button code, and turns buttonOK_Click into a protected override of CopyBack with the same body. The OK button keeps DialogResult.OK and the copy still runs on its click, so callers that check the result and then save behave as before. Cancel still touches nothing. The class summary moves its OK and Cancel wording into the base class, because that behaviour now lives there.

There is one ordering detail to check. The base constructor adds the table to Controls before the subclass adds any rows, whereas the current code adds the table after filling it. Adding children to a docked TableLayoutPanel that is already parented should lay out the same way. The button bar is still added after the table, so the docking order does not change. The base wires OK through a delegate that calls the virtual CopyBack, but only when the button is clicked, so no override runs before the subclass fields exist. Another point to check is the namespace. This form lives in GalviRex.SystemSettings.FormSystemSettings and the base class lives in GalviRex.SystemSettings. C# resolves names through enclosing namespaces, so the base class should be found without a using directive, but I will confirm that it compiles.

FormControlCenterSettings gets the same treatment, with "ControlCenter Settings" and 460 by 260. Its MapFilename row becomes an AddText call and its OK handler becomes CopyBack. Beyond these two dialogs, the callers that construct them should not need any change, because the constructor signatures stay the same.

A test should open each dialog and check the title, the client size and the row labels in order. It should change some values and press OK, then confirm the settings object holds the new values. It should press Cancel and confirm the object is unchanged. It should also build the dialog with a null owner and confirm this does not throw. For the media player dialog, checking that HostName and PortNo round-trip would also cover the new text and number helpers.